The powerup's flight streak effect is supposed to spear ahead along the direction of travel in a cone. Instead, the visible burst spreads around the spawn point like a sphere. The streaks should leave along the flight direction, so the effect reads as motion.

Right now the method emits its burst while the particle system still has its sphere shape. Only after that does it aim the transform with Quaternion.LookRotation along dir, falling back to Vector3.forward when dir is near zero, and switch the shape to a Cone with a 30° angle and 0.4 radius. The existing comment already admits that particles emitted before the shape change keep their sphere spawn. The cone and the rotation only affect later emission, and the burst is the visible part. So the player sees a sphere burst, and the aiming does nothing useful for it.

I'm keeping the existing shape and rotation setup. Once the cone is configured, I call ps.Clear() to drop the sphere-spawned particles, then ps.Emit(14) so the burst comes out of the aimed cone. I also rewrite the comment to describe this.

The other option is to configure the shape and rotation before the first Emit, which would avoid emitting twice. That means moving the earlier emission logic, which I'd have to check, so I'm taking the smaller change.

Open points: the count of 14 should probably match the original burst size, and I need to confirm that ps.Clear() won't remove particles that should persist when this system is pooled and reused. A test should check that after the call, particle velocities are roughly aligned with dir, and that the zero-direction fallback still aims forward.